In the session strip, closing an opened session can leave the remaining sessions hidden behind the "»" (more) button even when they would fit in the strip. For example, with Old, Shop and Sales opened and the strip only slightly too narrow for all of them, closing Old should show Shop and Sales as links and hide the "more" button. Today one of them stays tucked away, so users need an extra click to reach a session that has room to show.

Today FitItems measures each item against FItems.ClientSize.Width. The first item always shows, and its name is capped at Math.Max(30, width − 24). Each later item shows only if nothing before it was hidden and the running right edge stays within that width. At the end FMore.Visible is set to whether anything was hidden. The width it measures against is probably the room left beside the "more" button while that button is showing. So after a close, the layout decision still uses the width from when the button was visible. Items that would fit once the button is gone are judged against the narrower space, something stays hidden, and the button stays up.

I'll base the decision on the strip's full usable width, DisplayRectangle.Right − FItems.Left, and make the fitting pass take a width and return whether it hid anything. First I try everything in the full width. Only if something is hidden do I fit again in that width minus FMore.Width. The button shows only if something is still hidden in that narrower width. The second pass has to set MaximumSize and Visible again, which also caps the first item's name against the narrower width. I keep the rule that the decision is tracked apart from Visible, because Visible reads false while the strip is hidden.

The test opens the three sessions, returns Home each time, and sizes the strip so Shop and Sales fit plus 4 pixels, which is less than the button takes. It checks the button is up, closes Old with "×", and waits for two items. Then it asserts that the visible links are Shop and Sales and that the button is hidden.